The project's Rain8 UPB and Rain8 Net controller classes declare and create their network connection with a bare `TcpClient` name. That name is ambiguous or doesn't resolve to the framework socket client, so the code fails to build. Both controllers need to use the .NET TCP client unambiguously so the project compiles again.

Rain8UPB declares `Rain8UPBWinsock` as `TcpClient` with `WithEvents` and creates it with `New TcpClient` when `Rain8UPBConnectTimer` is first made. Rain8Net does the same with `Rain8NetWinsock`, creating it in two places inside its retry loop. The bare name probably binds to something other than `System.Net.Sockets.TcpClient`, or to nothing. That could come from a project-level import or another type of the same name. The likely result is a compile error, or later members such as `.Client` not resolving. I could adjust imports instead, but that would change name resolution across the whole file and might hit other types. Fully qualifying only these declarations and constructions is narrower and leaves everything else alone.

Every use has to agree. That means the field type in both classes and all three `New` sites, including the one that rebuilds a closed client whose `Client` is Nothing. The other small cleanups made alongside this fix, the dropped `System.Drawing.SolidBrush` import and making `Safety`'s `bConditional` optional, are probably separate build fixes. Callers of `Safety` still need a look. The check is that the solution builds cleanly and both controllers still connect.